Converting an UpdatedSchedule to the core model throws a NullReferenceException whenever Identity is null, for example when the Identity element is omitted on the wire during deserialization. It should instead convert as the same empty identity a freshly constructed schedule would have, so partial updates don't crash.

ConvertToCoreModel calls Identity.ConvertToCoreModel() directly, and the existing comment admits this throws when Identity is null because it isn't guarded the way Category is. The constructor creates Identity, so normal construction is fine. The problem is any path that sets it to null afterwards. The likely path is a deserializer writing null when the element is missing from the payload, or a caller assigning null explicitly. The constructor's doc comment also names this dereference as a reason Identity is pre-created, so that wording has to change too.

I could skip setting coreObject.Identity when the value is null, as the Category guard probably does. That would leave the core object's identity at whatever default it has, and I'd have to check whether that default differs from an empty converted identity. Substituting a new ScheduleIdentity() and converting it matches what the constructor would have produced, so a null and a never-touched Identity behave the same. ConvertFromCoreModel still writes into Identity in place, so that part of the constructor comment stays. A test should set Identity to null, call ConvertToCoreModel, assert no exception, and check that the result equals the conversion of a default ScheduleIdentity.